The view models and Android views disagree on how they name shared things. Device OS checks use several different enum names, media filters refer to different media-type enums and values, and navigation parameters use inconsistent keys such as alarmId, parentId and previous. The result is that the build breaks and target view models receive the wrong ids. Everything should use one naming convention so the code compiles and navigation passes ids correctly.

In this view model, the close-after-navigate checks compare deviceInfo.OS against DeviceOS.Android. The add/edit navigation sends an anonymous object with alarmId = 0. The motivational media query filters on (int)MediaType.Video. Other files in the project spell the same concepts as DeviceType, OS, DeviceOS.iOS, MediaType.InspireMe and MediaType.Image. The actual enum in Services is OperatingSystem. Since it clashes with System.OperatingSystem, a global using alias pins OperatingSystem to AlarmClock.MVVM.Services.OperatingSystem. That lets me write OperatingSystem.Android here without qualifying it. Media filtering should use (int)MediaTypes.Motivational, since that is what the InspireMe views now query and what this list of motivational files actually represents.

For navigation, MvvmCross binds anonymous-object properties to Init parameters by name. AddEditAlarmViewModel is navigated elsewhere with id, and the new FrequencyViewModel sends id back to it, so alarmId here would probably arrive as 0 or be ignored. I'm switching to id = 0. I keep Close(this) only for the Android case, which is what this file already does. The iOS close checks live in the other view models. A test should confirm that the motivational list only picks up Motivational, non-default, resource-based media, and still respects the R-rating filter. It should also confirm that AddEditAlarmViewModel receives id 0 for a new alarm.